The search-list frame of the nominal-ledger transaction view will not build. Its grid's init calls fail, so the search page and the tests that open the posting view cannot run. The frame should compile and set up its grid exactly as before.

In InitializeComponent, the frame calls this.Grid.BeginInit() before laying out its controls and this.Grid.EndInit() after resuming layout. The grid is probably a DataGridView or a subclass of one. DataGridView implements ISupportInitialize explicitly, so BeginInit and EndInit are not reachable through a reference of the grid's own type. Calling them directly therefore fails to compile. The intent is plainly the usual designer pattern of batching the grid's setup, so I keep that intent. I cast this.Grid to System.ComponentModel.ISupportInitialize at both call sites, which is exactly what the WinForms designer emits.

I would rather not drop the calls or add a public wrapper on the grid class. Dropping them would change initialization order. A wrapper would touch shared code for a local problem. Both calls must change together so they stay paired. Everything else in InitializeComponent stays as it is. A test should open the posting view, reach the search page, and check that the grid exists with its columns set up.